The ObsaLin application view models still reference the old Velvolor framework namespaces and service types. The framework is now published under the Grassland name, so these files no longer match it. They need to point at the Grassland equivalents so the application builds against the current framework.

This view model imports Velvolor.Enterprise.Common, Velvolor.Enterprise.Domain, Velvolor.Foundation, Velvolor.Infrastructure and Velvolor.Infrastructure.Navigation. Its injected NavigationService property is typed VelvolorNavigationService. The framework's namespaces and type names now carry the Grassland prefix, so these references no longer line up with it. The fix here is a mechanical rename: swap each Velvolor using for the matching Grassland one and retype NavigationService as GrasslandNavigationService. The [Dependency] attribute, the property name and the other injected members such as IServiceBase<PaymentMethod> stay as they are, so Unity injection still works the same way.

Type aliases or a shim would leave the old name in place. I want every view model renamed the same way instead, including the ones that inject GrasslandInteractionService. In other view models some Velvolor usings, such as Communications and Services.DTO, probably have no Grassland counterpart and should simply be dropped. A build should confirm that no Velvolor reference remains. A quick navigation smoke check should confirm the container still resolves GrasslandNavigationService.